The task status and error values reported to hosts differ by task type for the same situation. The update task reports Queued, Started, WaitingForRemote and Stopped, and errors such as Canceled, TalteNoLibraryError and OutOfFreeSpace. Install, repair and move tasks use their own names for the same states. The repair task even reports an Error status while it is only waiting for the target version to be published. Hosts have to special-case each task type and can misread these states. All task types should share one naming scheme for statuses, errors and validation modes, so that hosts can handle them uniformly.

The update task in this file starts its state as AppUpdateTaskStatus.Queued. It switches to Started on the first progress callback. It sets WaitingForRemote while it sleeps 30 seconds after the target version is not found remotely. It ends as Stopped in the finally block, after the last state has been persisted. The errors it records are Canceled, UnauthorizedAppRootDir, InvalidAuthKey, ExpiredAuthKey, AppLicenseKeyRequired, OutOfFreeSpace and TalteNoLibraryError. It validates with AppValidationMode.EveryFile. The install, repair and move tasks each use a different vocabulary for the same lifecycle. Install uses Queued and Performing. Repair uses Pending, Downloading and Error. Move uses UnpredictedError and OutOfSpace.

The root problem is that each task's enums were named separately, so nothing keeps them consistent. A host that watches several tasks has to translate each one. The worst case is repair, which reports AppRepairTaskStatus.Error while it waits to retry. That looks like a failure even though the loop keeps going. I want one vocabulary across all of them. Statuses become Initializing, Processing, WaitingForTargetVersionToBePublished and Finished. Errors become Cancelled, Fatal, UnauthorizedAccessToAppDir, InvalidAppAuthKey, ExpiredAppAuthKey, RequiredAppLicenseKey and OutOfAppDirFreeSpace. The validation modes become FileSystem, MetaData and Hashes. I also want the AppRemote constructor's named arguments to read secret and authKey.

I could instead add a mapping layer at the host boundary and keep the internal names. That would leave two vocabularies to maintain, and the inconsistencies would still exist inside the library. Renaming the enum members in place is simpler. It also makes the comments match: the finally-block comment should say Finished, because that status is still what guarantees the stored last state can be relied on. The enum definitions themselves must get the new member names. They probably live in other files. Any host bindings or generated headers that expose these values also need updating. I will keep the catch-to-error mapping the same, so each exception still maps to one error and only the names change.

One edge case is persisted state. The progress callback stores an AppLastUpdateTaskState with the error preset to Cancelled, so that a crash mid-run reads as a failed update. If that state is serialized by member name, older stored files containing Canceled might not parse after the rename. I need to check how the last-state serialization encodes these enums. If it uses names, I may need a fallback. Another is the validation mode. EveryFile becoming FileSystem must mean the same check, or the update path will validate differently. I need to confirm the new enum member really is the old behaviour under a new name.

Other places still need a look. The install task has a comment saying the status stays Queued until the first progress report arrives, and it should name Initializing. Any host code that matches on the old string or integer values will break. Since the change is deliberate, I should at least note it for hosts and check that integer values stay stable if hosts depend on them.

A test should pin down the update lifecycle. A run should go from Initializing to Processing to Finished, and Finished should appear only after the last state is written. Cancelling the token should produce Error equal to Cancelled. A simulated AppRemoteVersionNotFound should put the status at WaitingForTargetVersionToBePublished. An unexpected exception should yield Fatal and set the context's fatal error. A matching test for repair should confirm that waiting no longer reports an error status.